In CreateSecrets, the local variables holding the SecretFinder, the SecretCorrector and their results are named alpha, alphaResult, beta and betaResult. These names say nothing about their role and make the method harder to read. Rename them to reflect what each one holds, with no change in behaviour.

CreateSecrets builds a SecretFinder from the DCEL_Model array and adds every Secret from GetListOfTriangles through AddSecret. It then builds a SecretCorrector from the same models and GetSecretList(), and adds each Secret that CorrectSecrets returns. The logic is fine, but the locals are called alpha/alphaResult and beta/betaResult. A reader has to look at the constructor types to see which phase is which. I'll rename them finder/foundSecrets and corrector/correctedSecrets so the two phases, finding and then correcting, read clearly.

This is purely local. The types, the call order, the index-based loops and the loop bounds stay the same, and no other member or file refers to these locals. I'm keeping the explicit for loops instead of switching to foreach or AddRange so behaviour stays exactly the same, since AddSecret may do more than append. No new test is needed. Existing tests around CreateSecrets should pass unchanged, and a build confirms no leftover reference to the old names.